The integration test suite has a test that opens the parameters screen and submits an unknown test-order id ("X9"). It then waits up to 90 seconds for an error message containing "404". It depends on a live cloud account, a real network call and a Windows Forms message loop on its own STA thread, which makes the suite slow and fragile. It should be dropped so the suite runs reliably.

Pedido_de_teste_com_id_desconhecido_mostra_o_erro creates a new cloud account through Nuvem.NovaConta and sets Configuracao.cdpMoeda from the first currency moedaDAO returns. It then starts an STA thread with a WindowsFormsSynchronizationContext, builds frmParametros and writes "X9" into txtIntegradorJson. The private handler btnIntegrdorJson_Click is invoked through reflection, and the test spins Application.Run until a message is captured or 90 seconds pass. Finally it asserts that exactly one message was captured and that it contains "404". The outcome depends on the remote service answering 404 for an unknown id. It is also tied to a private method name looked up by reflection, and it can block the run for up to 90 seconds. A timeout or an unexpected response shows up as a confusing Assert.Single failure instead of a clear cause.

I'm deleting the test outright rather than trying to stabilise it. Making it deterministic would need a seam for the HTTP call inside the form, and that is out of scope here. The test above it, which ends in a finally that calls Configuracao.Carregar(), stays as it is. Since no other test seems to reference this one, nothing else should need to change. After the deletion I still need to check whether the using directives for threading, List or Janela helpers like FecharMensagens are still used elsewhere in the file.